The monthly summary's per-fan-speed breakdown has no end-to-end coverage that ties it to what the purifier actually reported. If a purifier ran four hours at speed 1 and three at speed 2 last month, then opening the summary from the dashboard card should show 57% and 43% for those speeds and 0% for the rest, as whole percents. The numbers should come from real history and match the fan speed rows shown.

The dashboard already has a monthly summary card, MonthlySummaryCarouselViewModel. It has a Summary with FanSpeedMetrics and a NavigateToMonthlySummaryPageCommand that opens MonthlySummaryPageModel. None of the tests in this jobs class seed last month's history and check what percentages reach the page. I want one that goes from the stored history through the card's tap to the summary page. I seed three samples into the cloud store's Sky history. They are placed on the 10th of last month at midnight UTC, which is comfortably inside the month whatever the month length. Speed 1 runs for four hours and then speed 2 for three. A final sample marks the unit disconnected, and it should close the last interval rather than add time.

I wait until the card's summary has five fan speed metrics before tapping, so the tap doesn't race the load. The tap runs on the main thread. Then I check the last entry of summary.Metrics. That is probably last month, but it still needs a look. Four out of seven hours is about 57.1% and three out of seven is about 42.9%. Expecting exactly "57%" and "43%" pins down whole-percent rounding. Expecting "0%" for the three unused speeds pins down that speeds which never ran still appear in the summary.